A pay item that has a unit price alert range is also being checked against its job-share range. If its price falls inside the unit price range but its share of the job's total falls outside the job-share range, the UnitPrice cell is still flagged as a warning. That misleads estimators. Where a unit price alert is defined, it should decide the warning alone, and a price inside it should show no warning.

In the pay item's display style logic, UnitPrice first gets a warning when the price is out of the unit price alert range. Otherwise, if AlertJobMax is above zero, the code gets the current job price and checks the item's share against the job-share limits. Nothing stops the second check from running when a unit price alert exists, so an item priced inside its range can still be flagged. I plan to guard the job-share branch so it only runs when AlertPriceMax.StoredValue is not above zero, meaning no unit price alert is set. This keeps the job-share check for items that rely on it alone. It also skips the current-price computation when it isn't needed. I would rather not reorder or merge the two checks, because that would change which alert wins in the cases that already work.

The test stores one pay item: quantity 1, unit price and total 10, price alert 5..20, job alert 1..50. There is one job cost item, so the item's total is the whole job, which puts its share above 50 %. The test asserts that UnitPrice carries no Warning flag. Items with no price alert still need the job-share check, and that is probably worth its own test.